The code that places the button directly under the note in the column is harder to read than it needs to be. It computes an offset through a nullable comparison even when there is no note, and it applies a clamp that probably never changes the result. Simplify it so the placement rule is obvious, without changing where the button ends up.

Right now `below` is computed before we know whether there is a note. It compares the button's sibling index with `note?.transform.GetSiblingIndex()`. With no note, that lifted comparison is false and quietly yields 1, a value that is then never used. The note branch also clamps `noteIndex + below` to `Math.Max(0, column.childCount - 1)`. If the button already sits in `column`, that clamp can't bite. A button above the note gives the note's own index, which is a valid slot. A button below the note occupies a slot after it, so `noteIndex + 1` is at most the last index.

I plan to move the comparison inside the note branch, where `note` is known to be non-null, and drop the clamp and the shortcut of the local variable. I also need to confirm that the button is always a child of `column` at this point. If it isn't, the clamp's reasoning is different, and removing it needs more thought. A test should pin down the final position for a button that starts above the note, one that starts below it, a note in the last slot, and the no-note case that uses `picking`'s slot.